When I pick a parent unit, the org grade box preselects a grade two levels below the parent instead of one. For example, a grade‑1 parent gives grade 3. The edit screen for an existing unit also shows its grade one step too high. New and edited units should show the correct grade.

Right now, once a parent is chosen, the code sets imgcboOrgGrade.SelectedIndex to the parent's OrgGrade plus two. The grade list starts with "-选择-" at index 0, followed by the grades in order, so index N is grade N. A child should sit one grade below its parent, which means the index should be the parent's grade plus one. Plus two skips a level. The base‑data control that shows an existing unit makes the matching error: it sets the index to OrgGrade plus one when it should be OrgGrade itself. That screen calls SelectItemByValue and then overrides the selection with the index. I'm correcting the arithmetic in both places so the two screens agree on the list layout. I'm not rewriting either to select by value.

One edge case still needs a look. A parent at the last grade in the list would ask for an index past the end, and I need to check what the combo does then. A non-integer OrgGrade still throws a FormatException from int.Parse. Tests should pin two things: a grade‑1 parent preselects grade 2, and editing a grade‑2 unit shows grade 2.